The command classes still reference the old product name. They take an IQuadceptWindow and open their dialogs through QuadceptModule.UIDialog, while the rest of the codebase uses Renrano names, for example the Renrano.Data namespaces and System.Renrano_ messages. The convert-layer-mapping command and its sibling commands should use the Renrano window interface and module. Until they do, the naming stays inconsistent and the commands drift out of step with the renamed types.

ConvertLayerMappingCommand.Execute takes an IQuadceptWindow. When the command has no parameters, it calls ShowConvertLayerMappingDialog. That method creates a CSiEDA6Converter from the window, passes it to the dialog that QuadceptModule.UIDialog.CreateCSiEDAConvertLayerMappingDialog produces, shows the dialog, and returns OK. The converter is created first and disposed last through the nested usings. None of that logic needs to change. Only the window type and the module name need to become IRenranoWindow and RenranoModule.

I'm renaming the types rather than adding aliases or adapters. An alias would keep both names alive and leave the inconsistency in place. Execute overrides CommandBase, so the base signature has to change in the same step, and so does every other command: ConvertLibrary, ConvertOthers, ConvertDesign, ManageProject, CreateDataSymbol, ExportBatchSettings, ProjectClose and others. The CSiEDA6Converter constructor probably needs to accept IRenranoWindow too. That still needs a look. I'm keeping the qcWindow parameter name to limit churn. Since the behaviour doesn't change, a successful build plus a quick check that the dialog opens and returns OK is enough.